When a scroll target is taller than the scroll view, the pending-scroll check compares the delta against the distance to the target's bottom. The view can never reach that bottom, so the suggested scroll is kept pending and retried forever. Tall targets should count as done once their top is brought into view.

UpdateScrollPositionFromModel reads and clears the suggested scroll. It then computes maxScrollBottom as focusRectInt.Bottom - Height - ScrollY. If the delta from ComputeScrollDeltaToGetChildRectOnScreen is below that value, it puts the suggestion back for a later pass. The retry exists because layout may not be complete yet. When focusRectInt.Height is greater than this.Height, though, the view cannot show the whole rect. The delta probably only brings the top into view, allowing for the fading edge, so the bottom-based threshold is never reached. The request is then re-queued on every pass, and nothing caps the retries.

My fix: for a rect taller than the view, I measure to the target top, Top - ScrollY - VerticalFadingEdgeLength. Short targets keep the existing bottom formula. The doc comment needs updating to match. The other scroller variants use the same bottom formula, so they need the same branch. A test should check that a target taller than the view clears the suggestion once its top is shown. It should also check that a short target whose bottom is not yet reachable still leaves the suggestion pending.